Sprite loading goes through getSprite with hand-typed folder strings such as "char/charimg/" or "bg/", repeated across many controllers. A typo or a moved folder fails quietly at runtime, and renaming a folder means hunting down every copy of the string. Callers should name a kind of sprite, with the folder mapping kept in one place and checked by the compiler.

In the dialog popup, the background image is loaded with getSprite("bg/", d.bgid). The left and right character images are loaded with getSprite("char/charimg/", ...). The same character path, along with "char/charcute/", "char/charhead/", "equipment/", "effic/BuffName/" and several "scene/..." folders, is copied across the home, detail, develop, banquet, battle and map controllers. Nothing ties a string to a real folder. A wrong string probably just yields a null sprite, and the image goes blank.

I'll give getSprite a SpriteType enum and have ResourcesManager map each value to its folder. Every call site changes with it, so the dialog uses SpriteType.DialogBg and SpriteType.CharImg. Named constants in a static class would cut down the duplication, but callers could still pass any string. An enum limits them to the known folders. The mapping has to reproduce each old path exactly, trailing slash included, so that the resource lookup stays the same. A test should check that each SpriteType resolves to its previous folder and that a known id, such as a character skin, still loads a sprite.